The plateau time from PLSR parameters and the PTO ramp time both come out wrong. The deceleration term mixes in the pulse count instead of the target frequency, and the PTO time is a quarter of the real value. Both should use pulses over the average frequency, in milliseconds.

GetPlatTime subtracts the pulses spent on the ramp from AbsNumber * 1000 and then divides by AbsFreq. The ramp runs from lastfreq to the target frequency, so its average is (lastfreq + AbsFreq) / 2. The current code adds AbsNumber to lastfreq instead. That is a pulse count added to a frequency, which is a plain typo. With N=1000, lastfreq=200, actime=10 and F=500, it gives 1988 where it should give 1993. The Math.Max clamp at 0 and the zero check on AbsFreq stay as they are. The doc comment example needs the corrected arithmetic.

PTOParamsElement.Time claims to be pulses * 1000 over the average frequency. The average is (start+end)/2, so the factor has to be 2000, not 500. The fix is that constant only, and the zero-sum guard stays. Its comment example becomes 600000/600 = 1000. I'll add a test pinning both worked examples: GetPlatTime(200, 10) should give 1993 and Time should give 1000. Callers that compensated for the old values probably need a look.